The array-handling runtime class in the oracle.jpub.runtime namespace is full of casts that do nothing. Values get cast to the type they already have, a Datum array is cast to Datum[], and a literal is written as ((long)(0)). This makes routine element conversion loops much harder to read and review than they should be, and it hides the few conversions that actually matter. The goal is to strip these no-op casts so the code reads plainly, while boxing, unboxing, slicing and pickling behave exactly as before.

The class converts between primitive arrays and boxed Java-style wrappers. In the unboxing switch, cases 8, 4 and 7 fill double[], int[] and float[] from getObjectElement. Each value is already unwrapped with doubleValue(), intValue() or floatValue(), and then cast again to double, int or float. The boxing loops do the reverse. They wrap darr, farr, iarr and sarr elements in new Double, Float or Integer, but first cast each element to the same primitive. None of these casts should change a value. Each one just adds a layer of parentheses around a simple expression.

There are also a few casts outside those loops. The lazy loader casts getOracleArray()'s result to global::oracle.sql.Datum[] before assigning it to datums. The ARRAY construction casts getDatumArray(c) to object before passing it to the constructor. sliceLength compares l against ((long)(0)). The fix is simply to drop each of these casts and leave the control flow, the comments and the needed ((int)(l)) narrowing alone. I could try a broader rewrite of the loops, but that would mix a readability cleanup with behavioural risk. Keeping to casts only makes each change easy to check.

Not every cast can be assumed redundant, so I need to verify the types rather than trust appearances. For the Datum[] cast, getOracleArray() probably already returns Datum[]. If it returns something wider, removing the cast will not compile, so the compiler will catch it. The (object) cast on getDatumArray(c) is the riskiest. If ARRAY has overloads that take both a Datum[] and an object, removing the cast could quietly pick the Datum[] overload. I need to look at the constructors and confirm they resolve to the same one, or that the two are equivalent.

The sarr loops need a similar check. If sarr is a short array, passing an element straight to the Integer constructor relies on implicit widening to int. That is fine unless Integer also has a constructor that matches short better. It probably has only int and string forms, but I'll check. For iarr, darr and farr, the element type matches the constructor parameter, so nothing changes. In sliceLength, comparing a long against the literal 0 promotes the literal, so the result is identical. The (int)(l) return for negative l stays, because that narrowing is real.

Nothing else in this file needs to change. The surrounding logic stays as is: the pickledCorrect handling, the arrayLength bookkeeping and the lazy getLazyOracleArray call at the top of sliceLength. Related files may get the same treatment, but each cast there deserves the same type check rather than a blanket search-and-replace.

Tests should pin down that behaviour is unchanged. Round-tripping double, float, int and short arrays through the set methods and back through the typed getter cases 8, 4 and 7 should return equal values, including edge values like negative numbers and large magnitudes. Slice setters with an offset should write to the same positions as before. A negative offset passed to sliceLength should still come back as the same int. Building the pickled ARRAY from the datum array should give the same descriptor-backed result, which confirms the constructor overload did not shift.